The keyed collection accepts an item whose key already exists, which silently corrupts the key-to-index mapping. The range-insert helper always reports zero instead of how many items were inserted. Rebuilding the index with deduplication leaves the key list shorter than the items. All three should stay consistent and report correctly.

Today InsertItem inserts first and updates keys afterwards, never checking _dictionary, so a second item with an existing key gets through and the lookup state breaks. I will compute the new key with _keySelector and throw an ArgumentException before calling base.InsertItem. There is a subtlety when CheckForKeyChanges is on: the stored index may be stale because that item's key has since changed. So I only throw if the key selected from Items[existingIndex] still compares equal through Comparer. When the check is off, any dictionary hit counts as a duplicate. Rejecting before insertion, not rolling back afterwards, means nothing needs undoing.

The range helper counts `count` down while calling InsertItemKey, so returning `count` always gives zero. Returning nextIndex - index gives the real inserted count, and the comment needs the same update. In the rebuild loop, skipping _keys.Add for deduplicated entries makes _keys drift out of line with Items. I will add every key to _keys and keep only the dictionary entry conditional, so lookups still find the first item. Tests should cover: a duplicate insert throws; with key checks on, a stale entry does not block the insert; the range helper's return value; and after a deduplicating rebuild, _keys matches Items in length and lookup returns the first index.